On Mono, the distribution image in the thermal profile report comes out without the statistics box (Mean/Median/σ) that sits over the chart. The report image should show that box, with its black frame and white label text, just as the on-screen chart does. The report is also built off the UI thread, so the chart control must not be touched from the report thread.

Right now createDistributionImage adds a label inside a textbox panel on zedGraphControl, calls Refresh, then copies the control with DrawToBitmap into a Bitmap of the control's size. Under Mono, DrawToBitmap leaves out the control's child panel, so the statistics box never reaches the image. I can't count on the toolkit to paint child controls. Instead I take the pane's own rendering from MasterPane.GetImage() and draw the box myself with a Graphics over that image. I fill textbox.Bounds black. I fill the label's rectangle white, offset by the textbox position because label coordinates are relative to the panel. Then I draw label.Text in label.Font, centred both ways. The Refresh call is no longer needed.

createDistributionImage is reached from the report path, which probably runs on a worker thread. The chart control belongs to the UI thread, so I route the call through TelvorixStandardReport.OnUiThread, which invokes on the first open form when required and otherwise runs the work directly. That helper has to become public so this module can reach it. A test should decode the imgDistribution element and assert one black pixel on the frame and one white pixel inside the label.